Two locale helpers in the SyteLix namespace store the system locale identifier in a local named LocaleIdThree. The name is unclear and breaks the usual lowerCamelCase convention for locals. It should get a plain, conventional name so the code is easier to read, with behaviour unchanged.

Both methods call GetSystemDefaultLCID, keep the result in a local called LocaleIdThree, and switch on it to map identifiers such as 0x0409 and 0x0407 to strings. The first method returns underscore forms like en_US and the second returns hyphenated forms like en-US. The name LocaleIdThree is unclear: the "Three" suffix says nothing about the value. Its PascalCase also looks like a property or type rather than a local. Renaming it to localeId in both methods fixes both problems, and using the same name in each keeps them parallel, which matters because the comment asks that the two switches be kept in step.

This is a rename of a method-local variable only. The declaration and the switch expression are the only places it is used in each method, so nothing outside those methods needs to change. No case labels, return strings, or calls change. A test should confirm that both methods still return the same strings for each supported identifier. An existing mapping test, if there is one, probably already covers this.